The "Concept declaraties beheren" screen needs a test showing that its concept invoices list stops listing a concept once that concept is made final. If the list keeps showing it, users could act on a concept that is already a final invoice. The test should cover a real concept for a client, finalized while the screen is open.

The test class already hosts screens and reads their private state through a Field helper, so I can follow that pattern. I set up a private-person client, save a DebetConceptInvoice with one fixed amount of 100 at 21% VAT, and open a ConceptInvoiceGrid. Reading its "_allRows" list of NorlaniaGridRow ids tells me what the grid actually lists, not what a fresh query would return. First I check that the concept is there, so a later absence means something.

Next I finalize it through InvoiceCommands.Finalize with a final invoice built from the concept, passing null as the second argument, and assert that the call returns true. The grid probably refreshes through a posted message or event, not at once, so I pump Application.DoEvents before asserting that the id is gone. I still need to confirm that one DoEvents pass is enough. If the refresh is deferred longer, the test will show it. The test pins down two things: finalizing succeeds, and the open list drops the finalized concept without being reopened.